The event handlers in the Fenxiao item list control (ItemListMainFenxiaoControl) all name their first parameter `d` where WinForms convention uses `sender`. This makes the handlers harder to read and harder to compare with handlers elsewhere in the project, especially the one handler that actually uses the parameter to stop its timer. Please rename that parameter to `sender` in every handler in this control, so the signatures follow the standard (object sender, EventArgs e) shape. Behaviour must stay exactly the same: the same handlers, with the same argument types, doing the same things.

Every event handler in ItemListMainFenxiaoControl takes its sender as a parameter named `d`. That holds for the click handlers, the category-changed handlers, the grid cell and sort handlers, the link-clicked handler and the one-shot timer tick. Most handlers never touch the parameter. RestoreTaskTimerTick is the exception: it casts `d` to a System.Windows.Forms.Timer and stops it before calling u2pb9ipMYy, so the restore dialog cannot open again. A reader has to work out what `d` means, when the usual name would say so at once.

The fix is a pure rename of `d` to `sender` in each handler's signature, and in the one body that reads it. Nothing else needs to change. In C# the name of a parameter is not part of the delegate-compatibility check. The EventHandler, DataGridViewCellMouseEventHandler, DataGridViewSortCompareEventHandler and LinkLabelLinkClickedEventHandler subscriptions, probably wired up in the designer part of this partial class, keep binding by method name and signature shape. So the designer file does not need editing.

I could give the second parameter a clearer name as well, or drop the [MethodImpl(MethodImplOptions.NoInlining)] attributes while I'm in here. I'm leaving both alone. The second parameter is already `e`, which is the convention. The attributes have nothing to do with readability, and removing them would change runtime behaviour for no stated reason. Each handler body also stays as it is, including odd method names such as C2bMBRHYZF and u3XMrBSFtN, the empty EmptyClick5 and EmptyClick6, and the duplicated ReloadFirstPage1, ReloadFirstPage2 and ReloadFirstPage3. Renaming those would touch the designer wiring and widen the change well beyond the request.

The one real edge case is a body that still refers to `d` after its signature is renamed, which would fail to compile. In the handlers I'm touching, only RestoreTaskTimerTick reads the parameter, so that cast becomes `(sender as System.Windows.Forms.Timer).Stop()`. Other bodies use locals like `items`, `shopId`, `parentId`, `importantView` and `webView`, none named `sender`, so no shadowing conflict can arise. Compiling the project settles the question quickly.

The handlers outside the hunks I'm editing, such as whatever sits between lines 146 and 334 that isn't listed, still need a check. If any of them also uses `d`, I should either rename it too or knowingly leave it. The task asks for consistency across the whole control, so I'll search the file for `object d,` once I'm done.

Testing is mostly a build. A successful compile proves every body's references resolve and every designer subscription still binds. One behavioural check is worth keeping: when the restore timer fires, it must stop before the restore logic runs, so the tick happens once. A small test that raises the handler with a running Timer and asserts Enabled is false afterwards pins that down. The rest of the handlers keep their bodies, calling methods like BatchSetItemValue, LoadPage and QQ7tlGmDBR with the same arguments as before, so a smoke run of the control is enough for them.